In the code that moves the touch position left, right, down and up, the temporary values are called clampx and clampy, but nothing is clamped. Each one is the position the next step would reach, and it is only checked against the screen bounds. The names lead readers to think the position gets pinned to the edge. I want names that say what these values are, with no change in how movement behaves.

In each of the four direction branches, the code first raises movespeed by increasespeed, then works out touchpos.x or touchpos.y plus or minus movespeed. It keeps that value in clampx or clampy and tests it against a bound: 0 < value for left and down, screenwidth > value for right, and screenheight > value for up. Only when the test passes does it move touchpos and tempFirePos by movespeed and recompute zoomPos through mainCam.ScreenToWorldPoint. When the test fails, nothing moves. So the value is a candidate next coordinate, not a clamped one, and the name misdescribes it.

The name hints at another fix: actually clamping with something like Mathf.Clamp, so the cursor stops exactly at the edge. I'm not doing that. It would change behavior, because a step that would reach or pass the edge would then move part of the way instead of being skipped. This is a readability pass, like the other renames going in now (isLandscape to isPortrait, text to email), so I'm keeping behavior identical and only renaming the locals to nextX and nextY. Each is declared in its own branch, so there are no clashes. Every comparison stays strict exactly as it is.

Since the generated code should be the same, a test should fix the current behavior so the rename can't quietly change it. A step that stays inside the bounds moves touchpos and tempFirePos together by movespeed and updates zoomPos. A step whose next coordinate equals or passes 0, screenwidth or screenheight leaves all of these unchanged.